The guild quest battle code, like much of the project, is littered with casts that do nothing, such as casting the literal 0 to int and wrapping integer arithmetic in (int). They add noise and hide the casts that really matter. I want these redundant casts gone, with the game behaving exactly as it does now.

In GuildQuestBattleManager, CreateGuildQuestPlayer is called with (int)0, which is already an int literal. The time formatter clamps totalSec to zero, then splits it into hours, minutes and seconds with (int) around each division and modulo. totalSec is probably already an int, so those operations are integer arithmetic that truncates on its own, and the casts convert int to int. Removing them changes no value. I also add spacing around the operators so the arithmetic is easier to read. The padded output strings and the 3600-second branch condition stay as they are. The same cleanup runs across other files, such as int-to-float divisions where casting one operand is enough and generic lookups that already return the right type.

The main risk is a cast that only looks redundant. If totalSec were a float or a long, dropping (int) would change the result or break the build. So I need to check its declaration, and I rely on the compiler to catch any mismatch. A test should pin down the formatter's output for 0, negative input, values under an hour, exactly 3600, and values above an hour, so I can confirm it matches the current results.